The military part of the game has dialogs for unit info, recruiting and upgrades, but there is no dialog that gives players an overview of a kingdom's military production. Players cannot see what is being produced or queued in one place, and have to piece it together from the other dialogs. We want a production dialog that opens and works like the existing military dialogs. It should show each regiment under its proper localized name, and share the same production model and providers so its data stays consistent.

The military config binds the shared singletons: MilitaryProductionModel, MilitaryItemNavigatorModel, MilitaryTypeProvider, BuildingInfoProvider, WoundedUnitsAmountProvider, HospitalCostCalculator and others. It also maps the three info dialog views (military, recruiting, upgrade) to their mediators. Whatever the new production dialog needs has to be wired here, or its mediator gets no injections and the view is never mediated.

I am placing the new view and mediator in their own productionDialog namespace next to infoDialog, so the config needs that using. I bind MilitaryProductionDialogView to MilitaryProductionDialogMediator the same way the other dialog views are bound. The dialog has to show regiment names, and I want that text-id lookup in one shared RegimentTextIdProvider bound as a singleton, not inside the mediator. That way other views, probably the info dialogs or the HUD, can use the same mapping later without copying it. It sits next to MilitaryTypeProvider because the two are related lookups. I also update the class summary so it mentions the production dialog.

Other changes fall outside this config: the view, the mediator, the provider itself, probably a prefab and localization keys, and whatever opens the dialog. Those still need checking. A test should confirm that the provider resolves to a single shared instance, and that instantiating the production dialog view creates its mediator with the production model injected. Every regiment type should map to a text id, with sensible behaviour for an unknown type.